The codebase has spelling mistakes that make it harder to read and search. Task continuation lambdas and delegates name their parameter "antecedant" when the word is "antecedent", and a comment about auto-scroll refers to "entriedDataGrid" rather than the data grid's real name. These should be corrected with no change in behaviour.

In this view model, the continuations that assign FilterSuggestions and SearchSuggestions take a parameter spelled "antecedant" and read its Result. The same spelling appears in continuations elsewhere in the project: the file system node child loading, the merged debuglog finalization, and the root loading and adding in the file browser. I rename each to "antecedent" so the project uses one correct spelling, and anyone searching for the usual term finds every continuation. I also fix the comment in mergedDebuglogEntries_CollectionChanged so it names entriesDataGrid.

The parameters are local to their lambdas, so renaming them leaves the cancellation tokens, the OnlyOnRanToCompletion option and the UI-thread scheduler unchanged. In other files I take the chance to give vaguer locals clearer names: the out value from CheckHeader goes into the dialog as an error message, and the open-file dialog filter variables get names that say what they hold. A successful build is enough to check this. No new test is needed.